The NEN 7120 code names the electricity energy carrier in more than one way, such as E1 in the XML results writer and Elektra in the report tables. It also fetches the primary energy and CO2 factors through two different routes. That makes it easy to pick up a factor that does not come from the official tables. Please give electricity one consistent name throughout and take f_P_del and K_CO2 from the NEN 7120 tables 5.4 and 5.5 everywhere. The XML results must keep the same numbers and the same structure.

The XML results writer builds one totals block and a block for each function: heating, hot water, cooling, summer comfort, humidification, fans and lighting. The auxiliary energy blocks are built the same way. For every carrier it multiplies system energy by a delivered primary factor, then multiplies that primary value by a CO2 factor. Both factors come from methods called directly on the carrier enum value, energiedrager.f_P_del() and energiedrager.K_CO2(). Electricity is written as EnergiedragerEnum.E1, both in the check that adds the summed auxiliary energy to the electricity total and in the fixed carrier for auxiliary energy. Other code already reads these factors from Tabel5_4.f_P_del and Tabel5_5.K_CO2, and a report table still spells electricity as Elektra.

So the factors have two lookup paths and electricity has at least two names. If the enum methods and the tables ever differ, the XML would disagree with the EPC calculation without any warning. I want one source of truth, and the tables are the natural choice because they mirror the standard. In this file every f_P_del and K_CO2 call goes through Tabel5_4 and Tabel5_5, and every EnergiedragerEnum.E1 becomes EnergiedragerEnum.Elektriciteit. The report's Elektra becomes Elektriciteit too. The same pass tidies the ValidatieResultaatEnum member names elsewhere.

I have to keep two different E1s apart. EnergiedragerEnumeration.E1 is the XML schema's type code, which is set on the production entry and probably returned by VertaalEnergiedrager. It stays as it is, because the output format must not change. Only the domain enum changes. The comments that mention the "E1 CO2 factor" or "electricity (E1)" still make sense as a reference to the carrier code, although I may want to reword them. The production line, which multiplies EP_pr_EP_el by the electricity CO2 factor, keeps its meaning and now reads K_CO2 from Tabel5_5.

Calls to Enumeratie.Energiedragers() need to be fully qualified as NEN7120Data.Enumeratie. The bare name probably becomes ambiguous or resolves elsewhere once the enum and table code is reorganised, so qualifying it is cheap and clear. I keep the order and count of carriers exactly as that list gives them. The totals array is sized from its Count and lists every carrier, zero totals included. The per-function loops skip carriers that are not positive and advance positie only when they write an entry. I leave the repeated Energiedragers() calls in the totals loop alone, since changing them is outside this task.

Other places that use the old member names or the enum methods still need a look across the project. I would rather remove the enum-side factor methods than keep them as a second path, but whether anything else still depends on them has to be checked first. Renaming Elektra and E1 to a single member also means every index taken with Index() must still point at the same array slot. Otherwise E_H, E_W and the other arrays would be read at the wrong position.

A test should build a known EPG result and check that the XML primary and CO2 values for each carrier equal system energy times Tabel5_4.f_P_del, and then times Tabel5_5.K_CO2. It should confirm that the electricity total includes auxiliary energy while other carriers do not. It should show that the per-function sections leave out zero carriers without gaps while the totals keep them, and that the type codes, including E1 for electricity and production, come out unchanged.